Test helpers for starting a logged farm and for running code inside a data folder live on NightTests, so menu and trap tests reach into another test class for them. They should be shared play helpers that any test can call without depending on NightTests.

MenuTests calls NightTests.NewLoggedFarm("Dev", 1) to boot a farm with the log toggle on, and NightTests.InDataFolder to read Logs/Dev.txt. TrapTests does the same, and it also has a private OnPlots that duplicates one in NightTests. DumpTests hand-rolls a temp directory with a try/finally around Environment.CurrentDirectory. One test class serving as a helper library couples unrelated tests together, and the copies drift apart. NightTests' OnPlots takes world points, while TrapTests' takes plot coordinates.

I'm moving these onto Play. NewFarm gets a logged option instead of a separate NewLoggedFarm, so there is one way to make a farm. InDataFolder, OnPlots (plot coordinates) and UntilDawn go there too. In this file I only swap the two call sites. NightTests' plot lists become integer pairs, and DumpTests uses InDataFolder. The tests should behave as before. The dev menu test still reads the log after two SkipDays.